Enum-valued fields in these message contracts are described to the serialization layer inconsistently. In this file, providerId, appType and propLevel are tagged as StringEnum. Elsewhere the same kind of field (and even appType itself) is tagged Enum, and in one place INT32. Because of this, the same logical enum field can be handled differently depending on which message carries it. The wanted outcome is one consistent type tag for enum fields across all the generated contract classes, so that enum fields are serialized and looked up the same way everywhere.

Right now the field lookup in this class returns a descriptor for providerId (3823340), appType (11371771) and propLevel (8891873) with PrimitiveType.StringEnum and the fifth flag true. getAllFields builds the same three descriptors with StringEnum. Elsewhere, one class already tags appType with Enum and notes that Enum is the only type with that second flag set. Another tags appType as INT32 with the flag true. A third tags opType as StringEnum. So enum-ness is encoded twice, once in the type tag and once in the flag, and the two only sometimes agree.

The root cause is the choice of tag, not the flag. Every enum field here already has the flag set to true, so I leave the flag and the field ids alone. I switch the type to PrimitiveType.Enum in both the per-id lookup and getAllFields. If I missed one of the two places, a field found by id would disagree with the same field in the full list, so both have to change together.

I pick Enum rather than StringEnum because other classes already use Enum alongside the true flag. That makes it the form to converge on. Keeping StringEnum would need every other class moved toward it, including the INT32 case, which also wants fixing. I should still check whether anything in the serializer branches on StringEnum specifically, for example writing the enum's name rather than its number. If it does, the wire format for these fields could change, and that needs to be understood before removing the value's last uses. The same sweep has to cover opType in its class, appType in the INT32 class, and any other generated classes that use StringEnum or INT32 for enum fields.

A test should enumerate getAllFields for each affected message. It should assert that every descriptor with the enum flag set has type Enum, and that the lookup by field id returns the same type as the list. A round-trip serialization of a message carrying providerId, appType and propLevel should also confirm the values still come back intact.